The generated data-layer interfaces in the Gen namespace still point at the shared framework types under their old homes (MideRo.DataLayer and MideRo.DataLayer.Framework), and this file also pulls in logging, resource, lock, security and sibling data-layer namespaces it never uses. Now that those framework types live in the Gen namespace, the Gen interfaces should refer to them there and depend on nothing else. Gen should then build without the unrelated subsystems, and the COM-visible member lists and their order should stay exactly as they are.

The interface file lives in MideRo.DataLayer.Gen, but its signatures name framework types by full paths outside that namespace. SetRelatedDataSet takes a MideRo.DataLayer.SCDataSet. HullEffectivity_CompareEntity takes MideRo.DataLayer.BelviNor plus two MideRo.DataLayer.DataLayerDataSetsBase. DatalayerTriggers returns MideRo.DataLayer.DataLayerTrigger[]. The name-related members use MideRo.DataLayer.SCNameableDataSet, and the CG and extent points are MideRo.DataLayer.SCPoint3D. The header also brings in MideRo.UTILS.LogFile, the FND namespaces (RES, LNK, LCK, SEC), the UTILS logger and exceptions, and the Geo, Rev, Cex, Fes, Fst and Iec data layers. None of those show up in the members I have to touch.

The framework types now sit in the Gen namespace. The companion interfaces already point ISCDataSet, ISCConnection, RefreshMethod, SerializeMethod, ColumnValuePair, Filter and IBelviNor at Gen, and the new schema cache there uses DataLevelEnum without qualification. So every full path that still names MideRo.DataLayer.X either fails to resolve or, if an old copy survives, binds to the wrong type. Either way the interface stops matching the implementing classes.

I could just delete the full paths and let the names resolve, since code inside namespace Gen looks in Gen before it looks at using directives. Some members already work this way, such as the unqualified DataLayerDataSetsBase RelatedDataSets property. I still prefer to write MideRo.DataLayer.Gen.X explicitly on the members that were already fully qualified. The `using MideRo.DataLayer;` directive stays, and any type left behind there with the same name would make a bare name easy to misread. The explicit path pins the binding and keeps this file consistent with the other Gen interfaces.

For the using block, I drop everything that only served the other subsystems and keep MideRo, MideRo.DataLayer, Gen, Nam and Elec. Nam and Elec probably still supply types used elsewhere in the file, so I leave them. Before removing each of the others I have to check that no unqualified name in the rest of the file, such as an exception type or a lock helper, came from it. The compiler will flag any such name, but I'd rather find it by reading first.

The members, their order and their ComVisible markings do not change. That matters because the related interfaces warn that reordering breaks existing COM clients unless the Guid changes too. Most of the retyped members are ComVisible(false), but SetRelatedDataSet has no such attribute, and the COM-visible ISCPoint3DCOM properties sit next to the SCPoint3D ones. Whether moving a parameter type to another namespace changes the exported type library still needs a look. The other generated interfaces and the classes that implement them need the same treatment, and callers that construct these types through the old full paths will need updating too.

A test should load each Gen interface by reflection and assert that every parameter and return type of its members comes from System or from MideRo.DataLayer.Gen, and never from MideRo.DataLayer.Framework or the bare MideRo.DataLayer namespace. The Gen assembly's references should not include the UTILS, FND or sibling data-layer assemblies, where that can be checked. A second check should compare the member order and ComVisible flags of the COM-visible interfaces against their current layout, so the Guids stay valid.